The tournament list and the tournament bonus list (the 街头大会 window and the "获得大会奖励"/"大会奖励一览" window) take their box top, header row and first list row positions from TYPE_AS_RANKUP_TOWN_ANIME, TYPE_ASSO_CHALLENGE_ANIME_NEWVER and TYPE_TENANT_SETUP_CHANGE. By name these are screen-type identifiers, not layout values. If any of them is renumbered, these windows would quietly shift or break. The positions should stop depending on those identifiers, and both windows must look exactly as they do now.

Both draw routines in this file set their vertical layout from three screen-type constants. TYPE_AS_RANKUP_TOWN_ANIME gives the top of the DrawBox. TYPE_ASSO_CHALLENGE_ANIME_NEWVER gives the header row where "大会名"/"月"/"参赛费" or "奖励"/"状态" are drawn. TYPE_TENANT_SETUP_CHANGE is the base for the list rows, which step by row * 22. In the tournament list every value is also offset by dy / 2 to fit the taller window. The constants probably just happened to hold the right numbers, so the layout is tied to an id table that has nothing to do with drawing.

I'm replacing them with the numbers 74, 70 and 97. Before I do, I need to check that these really equal the current constant values, so nothing moves on screen. The dy / 2 offsets and the +110, +dy and +1 arithmetic stay as they are. I could add named layout constants instead. But the surrounding code already writes its coordinates as literals (17, 219, 30, 110, 22), so literals fit in. A new constant could also end up looking like one more entry in the same id namespace.

The same misuse appears in several other list screens: the high-score challenge and challenge-member windows, the activity and vacation-event selection list, and the item-selection pages, including the "没有人气会上升的客人" placeholder; the Draw_fukidashi call in the development meter drawing uses one too. Those need the same treatment in the same pass so the fix is complete. I still need to search for any remaining uses of these constants as coordinates. The check that matters is a visual comparison of each affected window before and after, with the box edges, header row and row positions unchanged, including scrolled lists.